The chart renderers carry redundant casts that clutter the pixel-position arithmetic. The X-position math for 3D and grouped columns is one example: it wraps the item index in an explicit float cast even though the expression is already floating point. These casts make long layout expressions harder to read and review. The goal is cleaner code. Rendered output must stay exactly the same, with no change to where bars, columns or points are drawn.

In the column renderer, XFigure is computed in two branches: the 3D branch, which shifts each series diagonally by depth, and the side-by-side grouped branch, which offsets by SameColumnIndex * VarWidth. Both contain tempFactor.XAxis.UnitPixel * ((float)index). The other operand in that multiplication, and the / 2f term beside it, already make the expression float arithmetic. If index is an integer, C# promotes it implicitly, so the cast adds nothing. I'll drop it and write UnitPixel * index.

The safe way to do this is to remove only the casts and leave the arithmetic order and grouping alone. Restructuring the formula could shift rounding or a half-pixel offset. I should check that UnitPixel is a float or at least not an integer type. If it were int, and index int, dropping the cast would change the product to integer multiplication. It would probably still be exact, but its type would differ, so the property type needs a look. The same cleanup applies to other renderers: the stacked curve's FigureX, the bar renderer's cast on count in y and its barValue casts on FlagDirectionRight, and an unnecessary enumerator cast. Some unclear local names on the axis side, such as CASFp and Xgd1Deco, get descriptive names. A test should render a grouped column chart and a 3D column chart with several series and compare the output with a reference image to confirm the X positions have not moved.